In the calculation-sheet window, clicking the button that adds a division does not create a user sheet under "Feuilles Usager". The handler that is meant to do this is probably never reached. The button should add a "Nouvelle feuille" node under "Feuilles Usager" and select it. The user can then define variables on it and write activity formulas that use them. On save, the sheet, its variables and its activities should end up in db\fcalcul.bdf. No test covers creating and saving a calculation sheet yet, so a break here would go unnoticed.

MainFCalcul has a method, AjoutDivision_Click1, with a doc comment saying it adds a sheet under the "Feuilles Usager" child of the first root. It is declared Friend Overloads, and its name differs from the AjoutDivision_Click handler it is meant to replace. The button's click is most likely wired in the base window to AjoutDivision_Click. If so, this method is dead code and the base behaviour runs on the sheet window instead. The odd "1" suffix suggests it was added next to the real handler rather than in place of it, although the reason for that is unclear.

The fix I want is to make it a Friend Overrides AjoutDivision_Click with the same signature, so that the existing wiring dispatches to it. The alternative would be a second Handles clause or an AddHandler in MainFCalcul's constructor. That would risk both the base handler and this one running on a single click. Overriding keeps one entry point. The base member has to be Overridable, and its access level must allow a Friend override. I still need to check the base class and adjust it if it isn't. I also need to look for any other caller of AjoutDivision_Click1 that would stop compiling.

There is one edge case the doc comment already names. The "Feuilles Usager" node must exist under the first root, or Add is called on Nothing. I won't change that here, but the test should start from a state where the node exists. I will assert that the new node's parent really is "Feuilles Usager" so a wrong target shows up.

The test needs the sheet window in the shape MainProjet's load handler builds it, assigned to fenetreWiz. It also needs vraieFenetrePrin pointing at a MainProjet that lends its fenetreAjoutItem, and vraieFenetreProprietesPiece set to the main window's fenetreProprietesPiece. I'll construct that MainProjet but never show it, so no window handle is created for it. Only the sheet window is shown. A small helper builds this on the UI thread through J11_Activites.Executer. A second helper types into the add-row at the bottom of a grid. It does this by placing the current cell on the last row, beginning an edit, setting the editing control's text, then exiting edit mode and committing the row. That is how a user starts a new variable row.

The scenario goes like this. Create an item "Plinthe" with value 3, open the sheet window and click AjoutDivision. Add a variable "Longueur" and set its value to 12. Accept Plinthe as an activity, then set its formula through the formula dialog to "[//Longueur] * 2". The test should pin the active node's text and parent, the formula result of 24, and the total of 72. That last figure checks that the formula result is multiplied by the item's 3.

Persistence matters too. Closing the window should only hide it and keep the sheet. dumpHD should then write db\fcalcul.bdf. I'll read the file back and assert two things. The first is that a Variables row joined to PiecesEtNiveaux gives "Nouvelle feuille|Longueur|12". The second is that Activites holds "Plinthe|[//Longueur] * 2|24|72" for the item name, formula, result and total. That pins the click path end to end, from creating the node through to the stored rows.